With upper- or lower-case character casing on an entry box, typing a letter over a selection puts the converted character in the wrong place. Typing "x" over "BC" in "ABCD" should give "AXD" with the caret after the X, as a normal replace does.

When a casing rule substitutes MyCurrentChar and the TextBox has a selection, the code first deletes the selection by assigning Text = Text.Remove(SelectionStart, SelectionLength). Assigning Text on a WinForms TextBox probably resets the caret to the start. The following Insert at SelectionStart then puts the character at position 0 rather than where the selection was. So "ABCD" with "BC" selected likely becomes "XAD" instead of "AXD". Only the caret is then moved to CharPos + 1.

I could save SelectionStart in a local before the Remove and insert there. Assigning SelectedText = "" is simpler: it deletes the selection and leaves the caret at its start, which is exactly the insertion point. Like the Text write, it does not run KeyPress again for the substituted character, so no re-entry risk appears. The comment needs updating to say this. A test should type "ABCD" with upper casing, select (1, 2), type "x", and check that the text is "AXD" and SelectionStart is 2.